The processor API misspells two of its public methods. Both read "Cusomization" when they should read "Customization": getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo. The typo sits in the abstract base class, every processor override, the controller that calls them, the tests and a doc comment. Please correct the spelling everywhere so the API reads properly and people can find it by searching for "Customization".

The abstract base declares getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo. The processor classes override both, including pml_subs. The controller calls one or the other, depending on whether the run is automatic. Every call site repeats the misspelling, and so does the doc comment that mentions GravImpl. A rename is the only sensible fix. I could add correctly spelled wrappers and keep the old names, but that would leave two names for each method and invite more drift. Nothing outside the project is known to rely on the old names, though I still need to confirm that.

Because these are abstract methods, the rename has to happen in one step. If the base is renamed but a subclass still uses the old name, that override fails to compile. I'll rename both methods in the base, in every override, in the controller and in the test files, including this one. In this file that means the three calls on usb and pml. I'll fix the comment text too. After that, a project-wide search for "Cusomization" should find nothing. The tests need no new assertions. They compile against the new names and keep checking the same outcomes: the OK path returns true, the cancel path returns false, and the crossover values are correct.